The popup-building method in our custom combo box is hard to read. After the collection is filled, everything sits inside two bare brace blocks that have no condition or purpose, and the generic popup type is built through a throwaway intermediate variable. As a result, the body is indented two levels deeper than it needs to be, and readers go looking for a scope reason that does not exist. Please flatten this section so it reads top to bottom at method level. Runtime behaviour must stay exactly the same: popup creation, error handling, sizing, selection and drop-down height.

Once CreatePopup has copied the objects into col as MaBase, it stores the open generic JalrodorComboBoxPopup<> in createGenericType. It then opens an unconditional block, closes that type over _objectType into comboPopupType, and opens a second unconditional block. The real work happens inside that second block. It remembers the current _comboPopup as oldPopup and creates the new popup with Activator.CreateInstance. It reads the DataGridViewObject property by reflection, sizes the popup from this.Width and either DropDownHeight or the old popup's height, and disposes the old popup. It then selects the row at SelectedIndex or clears the selection, and finally sets DropDownHeight to 1. Neither block guards anything or limits a lifetime, so they only add indentation.

My plan is to make the closed generic type in one expression, typeof(JalrodorComboBoxPopup<>).MakeGenericType(_objectType), and drop createGenericType because nothing else uses it. Then I remove both brace pairs and outdent their contents to method level. I am not turning this into a helper method or changing the reflection approach, because the request is only about readability. Keeping each statement in the same order makes the change easy to check by eye.

I need to confirm that the outdent does not change behaviour. oldPopup is declared inside the inner block today. Once it moves to method scope, I have to make sure no later local in CreatePopup reuses the name oldPopup or comboPopupType, or the code will no longer compile. The method appears to end right after DropDownHeight = 1, which suggests nothing follows, but I will confirm that. The early return in the catch still leaves the method at the same point. The height rule still reads oldPopup before disposing it, and DropDownHeight is still set to 1 only after the popup has taken its height. I am keeping the comments about that ordering, word for word, next to the code they describe.

No other file should need changes. There is no dedicated test here, so the check is that the project builds and the control behaves as before. The first popup should take DropDownHeight as its height. A rebuilt popup should keep the previous popup's height while DropDownHeight stays at 1. The grid selection should follow SelectedIndex, including the case where nothing is selected.